The online lobby browser's tests only cover lobbies the local player opens. Nothing checks that a lobby hosted by another process, known to the browser only through the lobby listing, shows its player count correctly: first just its owner, then two once someone joins. The test's second player can only join the local player's current room. It needs to be able to open a listed lobby of its own, or join a room by name, so the browser test can cover this.

Today Rival connects, says hello, and always joins PhotonNetwork.CurrentRoom.Name with its name property. Then it waits for its actor number and pumps until the local room has that player. The browser test needs two more things. First, a rival that opens its own lobby in the platform's lobby with the same listed properties a real lobby would carry. Second, a second rival that joins that lobby by name. I'll add two optional parameters, a room name and a listed-properties table. This way the existing no-argument callers keep working. With listed given, the rival sends "lobby" with SlapNet.GetPlatform().PlatformName, then "create" with the room name, 12 players, visible, and the listed keys as the lobby-visible property names. It then sets the properties with "roomprops". With only room given, it joins that name instead of the current room.

The final wait checks PhotonNetwork.CurrentRoom.Players. That only makes sense when the rival joins the local player's room, so I'll skip it whenever a room name is given. Otherwise it would hang or throw. It's still unclear whether "roomprops" before the listing refresh is enough for the browser to see the lobby, and the test's polling should cover that. The browser test should pin down the counts: "1 12, 1 12" after the owner opens its lobby, then "1 12, 2 12" once the guest joins. It should close both links afterwards.